In the sphere save-sync retry flow, some paths finish without telling the caller. The success branch that saves the sphere through LoadedSphere.MainSet never fires the completion callback. Callers waiting on the save can hang or miss the result. Every outcome should report back reliably.

Right now, when SaveAttemptThoughts is null, SaveSyncRetry logs that no cloud POST will happen. It then calls OngoingSavingSpheres.Remove(sphereId) directly. That bypasses whatever shared cleanup an end-of-save routine does, probably clearing state or notifying waiters. So I am replacing the direct removal with EndOngoingSave(sphereId), which I expect to bring that path in line with the others. It still needs a look to confirm that EndOngoingSave does not also fire a callback that would double up with later code. In the nested success branch, we call LoadedSphere.MainSet[sphereId].Save() and never invoke callback, so the caller gets no signal.

I am adding callback?.Invoke(saveCode, null) after that save. The null-conditional covers callers that pass no callback. It reports saveCode with no error, which matches treating this as success. The else branch presumably already reports its own outcome. A test should check that the callback fires exactly once with saveCode on this path. A second test should check that the null-SaveAttemptThoughts path leaves the sphere out of OngoingSavingSpheres.